The COVID-19 vaccination register entities, including RVC19_CONTACT, still sit in the PELVETEC namespace and register under "PELVETEC."-prefixed entity names. They are meant to belong to AKUZ, and the mismatch means the entity name the class passes to its base does not carry the AKUZ prefix. Move them so the namespace, base class and entity name all say AKUZ.

RVC19_CONTACT lives in PELVETEC.Entities, derives from PELVETECDataObject and passes _Entity, "PELVETEC.RVC19_CONTACT", to the base constructor. I am renaming the namespace to AKUZ.Entities, the base to AKUZDataObject and the entity string to "AKUZ.RVC19_CONTACT". The other register and CDA entity classes get the same treatment. The string has to change too, not just the namespace, because the base constructor receives it as the entity name. Renaming the namespace alone would leave the class under the old name. The entity descriptions and any code that looks up "PELVETEC.*" names probably need a look.

While I am in here I am dropping the usings that look unused, such as OQLStrings, VCLib.Common.Fields and the Printing namespaces. I still need a compile to confirm nothing depended on them. A test should build an RVC19_CONTACT and check that the entity name it passes to its base is "AKUZ.RVC19_CONTACT".